Names hashed through the framework only match when typed with exactly the same spacing and, unless asked, the same case. Someone writing "Idle Run" instead of "IdleRun", or using different casing, gets a different id. Hashing should ignore spaces always and case by default.

Today HashId.HashString passes the value straight to Animator.StringToHash, lower-casing it first only when ignoreCase is set. The ToHash string extension defaults ignoreCase to false. So any difference in spacing or case gives a different hash, and names typed by hand rarely agree on either. I want spaces stripped before hashing in every case, with ignoreCase applied to the stripped key. I do this in HashString rather than at each call site, so every caller agrees. I also flip ToHash's default to true. I update both doc comments, because HashId's summary promised the same hash as Animator.StringToHash, which is now only true for names without spaces.

The cost is that HashString output no longer always equals Animator.StringToHash on the raw name. Any code that compares framework hashes against Animator hashes of spaced names, or of mixed-case names via the default, probably needs a look. Only the plain space character is removed, not tabs or other whitespace. Tests should pin down a few things. "A B" and "AB" should hash the same with ignoreCase off. "Ab" and "ab" should match with it on and differ with it off. A name with no spaces, hashed with ignoreCase off, should still equal Animator.StringToHash of that name.